A friendly match in the clan chat list still shows its join button when every seat is already taken. Users can press it for a match that cannot take them. The join button should only appear for a match that has not started, that the user is not in, and that still has a free seat.

Right now `FriendlyMatchRecord` turns `joinButton` on when `data.matchInfo.Match.state` is `NotStarted` and `IsIn` is false. It does not check how many players are already in the match. So a match that has not started but has every seat filled still offers join, and the press can only fail. The record already holds what I need: `Usermatch` lists the joined players and `Match.require_player` gives the seat count. I'll add a third condition, `Usermatch.Length < require_player`, to the same expression. I'd rather not hide the whole record, because the user may still want to see the match. I'm leaving the leave button and the time label as they are.

A user who is already in a full match gets leave rather than join, which is right. A test should fill a match to `require_player` and check that join is hidden. It should also check that a match with one seat free still shows join, and that after the user leaves, join comes back once the list refreshes.